When a user starts a new project and types pile counts on tab 0, the beam, slab and per-pile tables are not rebuilt to match the typed layout. They are only built when a file is opened. The result is a project whose beams, slabs and uplift tables do not match the piles, and tabs or saving can fail. Typed pile changes should set up these tables the same way opening a file does, and should keep the values already entered.

Today the file-open paths rebuild the slab list and slab drawings by calling Set_Shoban_Data_Nbu, Set_Shoban_Data_Tb1_HH12, Set_Shoban_Data_Tb2_HT12 and Set_Shoban_Data_Gkk_GK1234 with the JBK thicknesses and TBC/GKC conditions. They then call frmM_JbkFlr.Set_SBD_FB_Data(1) and (0), and clear Cmb_gm0200 and Cmb_gm0201. That block sits inline in at least two readers. For frmM_JbkHri.Set_Knt_Pos to trigger the same rebuild when the typed Num changes, I need one shared routine, Set_Shoban_Data_Blg, in the Set_Shoban module. Each reader then calls it, so the reader's behaviour stays identical. A third copy in the form would drift from the other two.

In Set_Knt_Pos I compare Num(0) and Num(2) with UBound of HoHP and HoTP, re-init RC(k).Hr and HRNm(k), and set yHH and yHT. I call the slab routine only when both counts are positive, because an empty layout would build nonsense. The KNHH, KNHT, KSHH and KSHT arrays follow Kui_P, using ReDim Preserve so that typed values survive. Separately, the pile comparison in frmM_CalJkn has to stop indexing CKui when the counts differ from the snapshot. Tests should cover three cases. First, a typed 4×3 layout gives Num {4,4,3,3}, a nonzero FBD.Np, and every tab opens. Second, changed counts keep the typed slab and beam values. Third, a save, close and reopen round-trip returns the values.